After leaving the team prepare room, the lobby chat handler on TeamPrepareRoomController does not seem to be unregistered. Lobby chat messages can keep reaching a dismissed screen, and handlers may stack up on each re-entry. Unregistering should really detach the lobby chat listener.

In the teardown that removes the native listeners, the controller also calls LobbyResponseHandler.removeListener with message id 1 and a MessageListener wrapping onLobbyChat. The chat listener is probably registered under id 2 elsewhere in this class, though I still need to confirm that. If so, the remove call targets a slot where onLobbyChat was never added. It does nothing, and the real registration survives. The delegate itself is not the problem. A new MessageListener over the same instance method on the same target compares equal in C#, so only the id is wrong.

The fix is to pass 2, matching the registration, rather than rework how listeners are tracked. I'll check the add call and any other lobby ids used here so they line up. A test should open and close the room, then send a lobby chat message with id 2. It should confirm onLobbyChat is not invoked, and that repeated entries do not produce duplicate chat handling.